The generated game scene has no playable zombies. Every zombie type goes to ZombiesManager with no prefab and a pool size of 0, and each mode gets only one placeholder wave. The scene should spawn real zombies of each type in waves, so that the modes can actually be played.

Right now Prefabs.Zombies() walks ZombieType and adds a zombiesInfo item for each type with only "type" and "initialPoolSize" 0. No prefab, no sounds or visual config, no per-mode config. Configs.ZombieWaves holds a single Wave0 with no zombie counts. So ZombiesManager has nothing to spawn. I could grow these two helpers where they sit, but zombie prefabs need their own controller setup, sound and visual assets, and HP and speed per mode. That would swamp the Prefabs file, which builds bunker, heroes and other things. So I'm moving the zombie infos and the zombie waves each into their own static class in Start.Scenes.

After that, Prefabs.Zombies goes away. Configs loses ZombieWaves and its Spawns helper, and its header comment changes. The scene builder calls the new classes. The enum may hold types that get no prefab yet. Those should keep the old empty entry with pool size 0, so the manager still has one entry per enum value. A test should check that every ZombieType gets exactly one zombiesInfo entry and that each wave only names types that have prefabs.